After a friendly challenge's Battle starts on both programs, nothing yet checks how the match ends. If alice forfeits, bob's win should be recorded in the challenge score on both sides, and bob should return to the FriendlyChallengeMenu with his win count at 1. This needs coverage so that score bookkeeping across the two programs can't silently break.

The two-program test for job 25 currently stops as soon as the Battle match has started on both programs: alice's LastMatchType is Battle, her opponent is bob, and bob reaches "scene Game". Nothing exercises the end of a challenge match or the score the FriendlyChallenge keeps, which is where the other files change. I'm extending this test rather than writing a new one, because the whole decline-then-accept setup is already here and expensive to repeat.

Alice can't forfeit during the redraw phase, so I keep sending "click DoneRedrawingButton" once per real second until GManagerMB.BGameHasBegan is set, for at most 150 seconds, and then click ForfeitGameButton. On her side I wait up to 30 seconds for FCManager.OpponnetWins to reach 1 (that field name is as the code spells it). Bob has to dismiss the EndGameResultsDisplay clone before he sees the menu, so I keep clicking it until his output shows "scene FriendlyChallengeMenu", capped at 120 tries. Then I wait for his PlayerWins to read "1". That pins down the score counting correctly on both sides, and I also update the test's summary comment to describe this.